The selected-loading test leaves its rows in the shared TBL_MOBIL_YUKLEMELER table, so the invoice test that counts every loading row for the same document gets extra rows and fails or becomes order-dependent. The loading test should check only its own rows and clean up afterwards.

Right now, after clicking buttonSeciliYukle_Click, the test reads FISNO, MIKTAR and TUR from OtomasyonSistemleri.DBO.TBL_MOBIL_YUKLEMELER filtered only by FIS_LOGREF. It asserts exactly one row with MIKTAR 6.0 and never deletes it. The invoice test counts all loading rows, probably for the same fixture document, so these leftovers inflate its count, depending on which test runs first. The shared fixture database is the real cause of the interference.

I'll narrow the query to TUR=2, which is probably the kind of row the selected-load button writes, and select only MIKTAR, because that is the only column the asserts use. Right after reading, and before asserting, I delete the TUR=2 rows for this fis. That way the cleanup still happens when an assert fails. The asserts keep checking for one row and 6.0. A comment points to the invoice test so the reason for the cleanup stays clear. I should still confirm that TUR=2 really is the type this button writes.